In the Divine Temple service room UI, the local that holds the shard counter's backing panel is named `count`. That reads like a number, not a RectTransform, so the code that builds the counter, its label and its icon is harder to follow than it should be. It should get a name that says what it is. Behaviour and layout must not change at all.

In the room-building code, one RectTransform is created as "Shard counter backing" and anchored at (.16, .92). It is then passed as the parent for the fill, the "Shard total" text that becomes `shardLabel`, and the "Shard icon" image. The local holding it is called `count`, which suggests an integer. A reader can easily take it for the shard number being shown rather than the panel that holds it. This is part of a wider naming cleanup in the mod: `shards2` becomes `pactBonus`, `effectIndex` becomes `effectRow`, and `original` in the minimap code becomes `savedTitle` and `titleFontSize`. The change here should follow the same rule, naming locals after what they hold.

I'm choosing `counter` because it matches the GameObject name "Shard counter backing", and the nearby locals `exit` and `exitImage` are also short nouns for UI pieces. The rename is purely local: every use of `count` sits in these four statements. Nothing else reads it, and `shardLabel` is a field that keeps its name. Sizes, anchors, offsets, colours and the sprite name all stay exactly as they are. No test has to pin down new behaviour; it is enough that the project still compiles and the counter looks the same in game.